After importing an object BOM and object connections into a plant design, the next export of that design does not go through. The import seems to store more than its own BOM and connection rows: the pumps and parts those rows name get saved again as new objects with no key, and that breaks the following export. A second export should hold each BOM row and connection exactly once, and analysing and importing that package should work again.

Today the BOM/connection test seeds a BOM row, imports it, and checks the report and the INVOKE lines for ImportObjectBOM and ImportObjectConnections. It never exports a second time, so nothing checks what the import leaves behind. As far as I can tell, the import probably keeps the plant objects that the BOM and connection rows point to, and keeps them as new objects without a key. An export can't handle such objects and fails. It may only log the error rather than throw, which would explain why no test has caught it.

I'll fix this on the import side, so it keeps only the rows it owns and not the pumps and parts they reference. I could make the export skip keyless objects, but that would hide bad data instead of preventing it. For the test to match real use, as the README does, the pumps have to exist before the import with their key part. So I register keys PLT_SQ and OBJECT_SQ for PlantObjectManagement. Then I save pumps 101 and 102 with Keya01 set to PUMP-01 and PUMP-02, which matches the OBJECT_SQ values the PLSQL stubs already expect.

The test should then run ExportAnalyseImport again. It should assert a single ObjectBillOfMaterial element and a single ObjectConnection element, so any duplicated row shows up. It should also require the report line "'Design object BOM' - 1 rows, 0 errors". Since an export can fail quietly, the shared export helper also needs to read the newest J1_Export_*.log and assert it has no "\tError\t" entry.